The audit page's sizing rule, where the table card and filters never shrink below 720 pixels and leave a 70-pixel margin to the page host, is written as bare numbers in two places. The dashboard should size these pages from one shared layout setting so the rule stays consistent and is easy to change.

Right now the audit page builds its table card with width Math.Max(720, _pageHost.ClientSize.Width - 70). The SizeChanged handler stored in _auditLayoutResizeHandler repeats that same expression to resize both filters and tableCard. The comment above says cards never shrink below 720 pixels. Because the two numbers are copied into the initial sizing and the handler, changing one without the other would make the first layout differ from the layout after a resize. I am replacing both with _layout.MinimumWidth and _layout.HostMargin so there is one source for both values. The editor's agent limit is getting the same treatment elsewhere, where 1000 becomes a named policy value.

The _layout object and its values probably get defined in another part of this partial class. It should keep 720 and 70 so the page looks the same as before. I should also update the comment so it points to the shared minimum and not a hard-coded 720. Other pages that repeat this pattern probably need the same change, and I still need to check for them. A test should check two things. With a narrow host, the card and filters fall back to exactly MinimumWidth. With a wide host, both equal the client width minus HostMargin, on the first layout and after a resize.